A JSON query whose criteria value is a literal asterisk inside escaped quotes gets corrupted. Right now every quoted asterisk, '*', is turned into a bare wildcard, even when it is part of a doubled-quote escape sequence. Real wildcards should still work, and escaped literal asterisks should be kept as they are.

After the path visitor builds queryText, the code does a plain string Replace of "'*'" with "*" so that a quoted wildcard becomes a bare one. That Replace does not look at context. When a user's value is a literal asterisk written with doubled single quotes, like ''*'', the inner '*' still matches. The quotes get stripped, the escaping breaks, and the query means something else.

I want to replace '*' only when the quote before it is not itself preceded by a quote, and the quote after it is not followed by a quote. A regex with a negative lookbehind and a negative lookahead, (?<!')'\*'(?!'), does that in one pass. Doing it by hand would mean scanning characters one at a time. The null check has to stay, because Regex.Replace throws on null where ?. used to pass it through. Tests should cover a plain '*' that becomes *, an ''*'' that stays unchanged, and a null input that gets through to the prefix and suffix concatenation.